On Mono/Unix, closing the study-details dialog with Alt+F4 or the window's close button leaves the caller's window disabled, so the application becomes unusable. The close should simply go through and be treated as a cancel, with no update reported.

Right now frmUEcStudio_FormClosing handles a UserClosing close while the form is still visible. It runs cmdAnnulla_Click and sets eventArgs.Cancel to True, so the dialog is only hidden and the caller can still read Updated. On Windows that works. Under Mono, though, a cancelled close apparently leaves the owner window disabled, because the modal loop does not re-enable it properly. The user gets stuck. The fix is to branch on EcBase.InstalledOS() being eInstalledOS.Unix. In that case I set mblnUpdate to False and exit without cancelling, so the close really happens and the caller sees no update.

I'd rather not call cmdAnnulla_Click on Unix. It hides the form, and whatever else it does could interfere with the real close. Clearing the flag directly is enough to keep the Annulla meaning. Callers still need to read Updated after the form is closed. That should work as long as the form isn't disposed before they read it, and that needs a check. On Unix, a test should confirm that Alt+F4 leaves the owner enabled and Updated False. On Windows, the behaviour should stay as it is today.